Purchase orders to suppliers can be created, but there is no way to save edits to an existing one. When a user changes an order on the purchase-order screen (date, supplier, currency, exchange rates, totals or its lines) and chooses Modify, the changes need to be stored against the same order. The order keeps its key, branch, voucher type and number. Header and lines must be saved together with the audit record, so a failure never leaves an order with a new header but old or missing lines. The caller must get a clear success or failure result.

The order class already has an `Insertar` path. It opens a connection through `ser.Abrir()`, works inside a transaction held in `myTrans`, writes the header and one `ORDENCOMPRAPROVEEDORDETALLE` row per grid line, and records the movement through `auditoria.InsertarMovimiento`. There is also a method that lists every order key for a company, used for record navigation. Nothing writes changes back to an existing order, so the screen's Modify action has nothing in the data layer to call.

I'll add a method on the same class that takes the order key plus the same header values and the same detail `DataTable` that `Insertar` receives. The header becomes an `UPDATE` on `ORDENCOMPRAPROVEEDOR` keyed by `CODORDENCOMPRA`. It sets user, supplier, currency, responsible, date, both exchange rates, origin, the two totals, and `FECGRA = GETDATE()`. Branch, voucher type and voucher number are deliberately left out of the SET list because an edit must not renumber or move the order. The method still accepts them because the audit text needs their descriptions.

For the lines, I'll delete every detail row of the order and insert the grid rows again. The lines carry their own `CODLINEA` from the `Lin` column, so reinserting reproduces them faithfully. Matching old rows to new ones for updates, inserts and deletes would add a lot of code for no visible benefit. The other route the code suggests, deleting the whole order and calling `Insertar`, would probably consume a new number and lose the key. So this method reuses `Insertar`'s column mapping directly. Amounts arrive formatted the way the screen shows them, like "1.234,50", so I strip the dots and turn the comma into a decimal point for `PrecioUnitario`, `Cantidad` and `PorIva`, as `Insertar` does. The header update and the detail delete go in a single command, and then the one `SqlCmd` is reused per line, with `Parameters.Clear()` before each line's parameters.

Everything runs on one transaction, named `OrdenCompraModificar` so the rollback can name it, and the audit call receives `SqlCmd` so its row commits or rolls back together with the data. The method returns true only after `Commit`. On any exception I roll back, swallow a `SqlException` from the rollback itself, show the message box the class already uses for errors, and return false. The connection is closed in `finally` through `ser.Cerrar`. The audit arguments mirror the insert's but with different numeric flags (0, 1, 0), which I expect marks a modification. I should confirm that against how `InsertarMovimiento` reads them.

Edge cases: an empty detail table leaves the header updated and the order with no lines, which is what the grid says. Null string arguments are coalesced to empty strings before being bound. `Convert.ToInt64` on the user and company codes throws on bad input, which the catch turns into a rollback. A key that matches no header makes the update touch nothing, and the detail delete and inserts still run. The screen that triggers Modify still needs a look so it passes the loaded order's key and reacts to the boolean.

A test should check several things. The header's editable fields change while key, branch, voucher type and number stay the same. The detail rows afterwards are exactly the grid rows, with converted amounts. One audit row is written. A failure part-way, such as an invalid amount, leaves both the header and the original lines untouched and returns false.